When a user fills in the nominee and guardian details for an offline client draft and saves them, those details do not come back when the nominee page is opened again. The guardian indicator, guardian names, minor indicator, the two minor dates of birth and the two "address present" choices should all reload from the saved draft. Right now the draft looks as if the nominee step was never completed, so users re-enter data or send an incomplete account. The page should show exactly what was last saved for that draft.

In the branch that reloads an existing draft, the page reads the draft XML from OfflineClient_XMLPATH into EditClientDataSet and takes its "NsdlOfflineAccountNew" table into EditClient. Then every control is filled from a different object, NsdlOfflineAccountNew, reading Rows[0] from it. The table just loaded from the saved draft is never read.

That mismatch is the cause. Whatever NsdlOfflineAccountNew holds at this point, it is probably not the row the user saved. It may be an empty or freshly built table on this request rather than the parsed XML, and the name matching the XML table name makes the slip easy to miss. The result is that the saved nominee data never reaches the controls: the page either loads blank values or fails on the Rows[0] access or the date conversion.

The fix is to read all eight fields from EditClient.Rows[0], since that is the table the block has just loaded. I considered filling NsdlOfflineAccountNew from the dataset instead. But EditClient already exists for this purpose and is otherwise unused, and overwriting NsdlOfflineAccountNew could affect whatever else on the page depends on it. I still need to check how NsdlOfflineAccountNew is used elsewhere in the page so I don't leave another reader pointing at the wrong table. I also want to see whether the other draft pages, such as the second-holder page, load their XML the same way. The column names, the FindByValue/IndexOf lookups and the Convert.ToDateTime calls stay as they are, so only the source table changes.

Edge cases mostly sit outside this fix. Rows[0] still assumes the draft table has a row. Convert.ToDateTime still expects DOBMinor and DOBMinorNominee to hold parseable dates. If a draft was saved without those dates, the reload may still fail, and that needs a separate look at how the save side writes empty dates. For the dropdowns, FindByValue returns null when the stored value isn't among the items, and IndexOf then gives -1, which leaves no selection. That behaviour doesn't change.

A test should walk the real flow. Sign in, open the offline client draft, go to the nominee page, and post back with btnSave setting NomineeGaurdianIndicator to "G", the guardian name, NomineeMinorIndicator to "Y", the minor guardian name, both dates, and MinorNomGaurdAddPresent to "Y". Then request the page again. It should assert that both names and both dates come back as input values, that option "G" is selected, and that MinorNomGaurdAddPresent shows "Y" selected after the "N" option. That pins down that the reload reads the saved draft and not some other table.